Several quote-list tests in this file are fragile or overlap with other tests. The live-quote test stops waiting as soon as any two different prices have appeared, so it can stop before the two expected prices arrive. The paging-and-font test repeats what the main-form list bar test already covers, and if it fails partway it leaves a non-normal font in the shared application options. The multi-cycle test also checks the multi-stock view. Each test should check one thing and pass or fail for its own reason.

The quote-list test that subscribes to live prices activates the list and then loops, pumping messages, while `shown.Distinct().Count() < 2` and the deadline of two `Wait`s has not passed. That condition only says that two different values have been shown. It does not say which two. If an early or intermediate value arrives first, the loop ends with the wrong pair, and the checks that probably follow for the specific prices fail for timing reasons rather than for a real fault. I want the loop to wait for the prices the test actually cares about, 370.4m and 370.0m, and to stop only when both are in `shown` or the deadline passes. A stray extra value then no longer ends the wait early, and a real absence still ends it at the deadline.

`PagesAndChangesTheFont` opens the "全部" list at a small height, pages forward and back, and then sets `FontStyle` to style 2. It checks that fewer rows fit and that `ApplicationOptions.Default.QuoteList.FontStyle` followed. It restores `QuoteGridFontStyle.Normal` only on its last line. So an assertion failure after the font change leaves style 2 in the shared options, and later tests that size lists by row count can fail because of it. The main-form test `ListBarPagesTheQuoteListAndItsFontMenuSetsTheFont` already drives paging and the font menu through the list bar, which is how a user reaches them. I would rather keep that path than wrap this copy in try/finally, so I am dropping this test.

`MultiCycleViewOfAGoodsAndMultiStockViewOfAList` does two jobs. It checks the four-cycle chart view for Tencent, and it also opens `MultionStockView` for the list rows and checks the title, the first four goods, the cycle type and `MainGoods`. I am narrowing it to the cycle view and renaming it `MultiCycleViewShowsTheGoodsInFourCycles`, so that a failure in the stock view does not show up under the cycle-view test. I still need to check that the multi-stock assertions are covered by another test before I drop them. If they are not, they should move into a test of their own rather than disappear.

Alongside this, the main-form tests now wrap each `Start(...)` call in `Assert.NotNull`, so a start that produces nothing fails visibly instead of passing quietly. Whatever remains here should pin down three things: the live test succeeds only once both expected prices have been shown, the cycle view has four charts over the same goods with four distinct cycle types, and no test leaves the shared font option changed.